When the console version of the game starts, nothing is printed while the loading scene runs; the user only sees the "游戏已开始" line once loading is done. The console should report loading progress, e.g. each ten-percent step of the on-screen percentage, so a long startup doesn't look frozen.

Right now `start` calls `open`, then spins `Engine.frame(step)` until `Engine.scene` becomes 1, then runs one more frame. The loading percentage exists only as a UI `Text` object named "num_txt", and nobody reads it during that loop. So `Main` gets control back only after loading has finished. I could move the loop into `Main`, but `start` is probably also used elsewhere as the "open and finish loading" step. Instead I give `start` an optional callback, defaulting to null, that runs after every frame inside the loop. Other callers keep the same behaviour.

In `Main` the callback looks up "num_txt" and prints "加载 " plus its text. It prints only when the text has changed and ends in "0%", so the output is the tens steps and not one line per frame. The lookup has to handle the text not existing yet, or no longer existing. A test should check that, with the callback set, each distinct tens value prints once during loading and repeats are suppressed.